When a balancing (调平) statistic runs with mu as the area unit, its intermediate result table is not named apart from the other units. The entry methods test square metres where they mean mu, so the "_M" suffix is probably never added and mu runs reuse another unit's table name. Results from different units can then overwrite each other. Every entry method should give mu runs their own table name. The field comment should also list all suffixes the name can take.

Five entry methods in this class build `m_strBalanceMidEx`, the name of the intermediate balance table, in the same way. They append "_P" in one branch and "_M" in an `else if` keyed on `aeUnit == AreaUnit.AREA_UNITM2`. The field comment speaks of "_P" and "_G" suffixes. The "_M" branch is clearly meant for mu, yet it tests square metres. I still need to check what the first branch tests. If it already catches `AREA_UNITM2`, the "_M" branch is dead code. Either way, a mu run never gets "_M" and probably falls through to the suffix meant for another unit, so two units can write to one table.

The fix is to test `AreaUnit.AREA_UNITMU` in that `else if`, in all five methods: those near lines 934, 2726, 2830, 3464 and 3561. I could pull the suffix logic into one helper, but the five blocks are identical and each works on the same field. A targeted change keeps the risk low, and I must not miss a copy. I will also update the comment on `m_strBalanceMidEx` to list "_P", "_M" and "_G". The comment notes that each call appends again, so repeated calls on one instance lengthen the name. That stays as it is and is not part of this fix. I will also check that no other place in the project builds or reads these table names on the old assumption.

A test should run each entry method once per area unit on a fresh instance. It should assert that mu ends in "_M", that the other units keep their current suffixes, and that the names differ between units. Any instance reuse should be kept out of the test, because each call appends again.